The fit test table view gives no way to print or split only the rows I check. I want to check some fit tests, filtered by the current search, and print them with the report picked in the report dropdown. Depending on the report, that should be a wallet card, a full page per test, or a grid of the report's enabled fields. The PDF should open straight away, or I should be told if nothing printed. I also want to move the checked tests into a new database under a name I choose. Without this, handing out cards or splitting off a group means manual work.

The fit test view already resolves the report chosen in ReportDropdown through SelectedReport and has delete handling against selectedDb.FitTest_Data. It has no handlers for printing or splitting the checked rows. The checkbox state lives on each FitTest as IsSelected. I want "checked" to honour the current search, so I read rows from the CollectionView behind TableDataGrid.ItemsSource instead of the raw FitTest_Data list. I put this in a CheckedRows property because both new handlers need it. I am also bringing in DB_Man.MiscUI for the dialog controls. With that, the bare Reports.Report reference probably becomes ambiguous inside the DB_Man namespace, so I qualify it as global::Reports.Report.

Printing switches on SelectedReport.PrinterType. Card goes to PrintFitTestCard and FullPagerPer goes to PrintFitTestPage. Both return whether anything was printed. Every other type falls back to PrintFitTestGrid with the names of the report's enabled VisibleFields, and that path counts as printed. Each print gets its own file from PrintOutput.NewFile under TempDir, named by table and timestamp, so a PDF still open in a viewer does not block the next one. PrintOutput.Show then opens the file through the shell, or shows an error dialog when no checked row produced a page. I keep this the same as the People and Respirator views, which print grids the same way, so all three behave alike.

Splitting reuses NameDialogControl on "MainDialogHost", prefilled with the database name plus " - Split". Only a string result continues, so cancelling leaves everything unchanged. The actual move happens in MainWindowViewModel.SplitDatabase, which I still need to confirm exists and removes the rows from the source. The XAML needs the print and split buttons wired to these handlers. Tests should check that CheckedRows excludes rows hidden by the search, that each PrinterType reaches the matching printer call, that the error dialog appears when card or page printing returns false, and that cancelling the name dialog does not split.